There is no test coverage showing that a camera configured for Internet connect mode receives only I-frames when it streams MPEG4. Every device the live-camera tests build is hard-wired to LAN mode, so no test exercises the reduced, keyframe-only stream intended for low-bandwidth links. A regression could quietly bring P/B frames back to Internet-mode clients, and nothing would catch it. I want a test against the camera simulator that connects a device in Internet mode and confirms that the MPEG4 frames it delivers are never PB frames.

Right now the test helper `Device` builds a `DeviceInfo` with `DeviceInfo.ConnectMode.LAN` passed in directly. The `Live` wrapper, which the simulator-backed tests use, calls `Device` with the sim's port and password but offers no way to choose the connect mode. So every live test runs in LAN mode. The Internet-mode path, where the device should ask for or receive an I-frame-only MPEG4 stream, is never tested here.

I want to keep the call sites simple. I'll add an optional `mode` parameter to `Device`, defaulting to LAN, and pass it through to the `DeviceInfo` constructor where the literal is today. I'll give `Live` the same optional parameter and forward it. Existing callers are unaffected and keep LAN. I considered adding a separate Internet-specific helper, but that would duplicate the long `DeviceInfo` construction for one differing argument, and optional parameters already fit this helper's style, since `port` and `pwd` are done that way. Placing `mode` after `pwd` keeps positional calls valid.

The new test follows the pattern of the neighbouring MPEG4 tests. It starts a `CameraSimHost` with one channel, builds a live device in Internet mode on an unused channel number, creates a data container accepting all types, connects, and pulls several MPEG4 frames with `Next`. For each frame, it casts the net data to `MPEG4NetData` and asserts that `GetFrameType()` is not `MPEG4FrameType.PBFrame`. Cleanup goes in a `finally` block: dispose and disconnect, matching the other tests.

A few edge cases need care. If `Next` returns only a single frame before asserting, a stream that happens to start with an I-frame would pass anyway, so I'll read several frames, four in this case, to make interleaved P/B frames likely to show up if the mode is ignored. I'm asserting "not PB" rather than "equals I-frame" so the test doesn't depend on how many other frame-type values exist. Whether the simulator actually serves a different, I-frame-only stream for the Internet request still needs a look. If it ignores the mode, this test would fail and expose that.

Nothing outside this test file needs to change for the helper update. The channel number I pick must not clash with other tests that share the simulator, so I'll use 9205, next to the nearby channels. The test pins down one thing: in Internet connect mode, the MPEG4 frames delivered to the container are never PB frames.